The game modules do not agree on how to ask UIManager which input mode is active. Each one compares inputType against a different spelling: Text, Number, KEYBOARD, KEYPAD, TOUCH, INPUT_TYPE.KEYBOARD. The project therefore does not build as a whole. This JJ1 bet button, and the matching code in the other games, should test the keyboard mode in one shared, consistent way, so that typed bet entry behaves the same across every game.

In this JJ1 bet button, three places branch on UIManager.Instance.inputType == UIManager.InputType.Text. The first decides whether inputField.onValueChanged gets a listener that calls SendBetRequest. The second decides whether a positive chip total is written back into inputField.text. The third, when the field is active in the hierarchy, hides the chip image and its Text while the player is still typing. The other games test the same thing under other names: AB1 uses InputType.KEYBOARD, DC1 uses Number, and GameDC and TC1 use bare InputType.KEYPAD and TOUCH. The shared UIManager cannot satisfy all of them. The mode these checks mean is typed keyboard entry, so I'm settling on a single UIManager.InputType.Keyboard.

For this file, I add `using GameUtil`, which is probably where the common types live now, and switch all three comparisons to Keyboard. I'm keeping the checks in place rather than dropping them, because mouse mode has to keep the field without a listener. I also keep the activeInHierarchy guard exactly as it is. I still need to confirm that the UIManager enum really defines Keyboard, and that no other file still uses an old spelling.

A test should check two things. First, that in Keyboard mode typing into the field sends a bet and a positive chip fills the text. Second, that in the other mode the field has no listener.